The context-menu classes used across the controls (IGContextMenu, IGMenuItem, MenuStyle) live under Infragistics.Win.WelviLia. That namespace name is unclear and says nothing about what it holds. Anyone who writes or reads code against these menus has to know the odd name. The menu types should be reachable under Infragistics.Win.IGControls, a name that says they are Infragistics controls. Every control that builds its own menus must compile and behave as before: the explorer bar, the dock manager, the tabs and the scrollable Misc control. No reference to the old namespace should be left anywhere.

In this explorer bar file there is a using directive for Infragistics.Win.WelviLia. Several fields are also declared with the fully qualified Infragistics.Win.WelviLia.IGContextMenu type. They are the group header and group item-area menus, the item menu, the "other" menu that only offers Add Group, the navigation overflow quick-customize menu and the navigation context menu. The companion partial code uses the shorter WelviLia.IGMenuItem and WelviLia.IGContextMenu forms. Those forms resolve only because the code sits inside Infragistics.Win.UltraWinExplorerBar, so the parent Infragistics.Win namespace is searched. Once the menu types are declared under Infragistics.Win.IGControls, every one of these spellings stops compiling, so they all have to move together.

I want a plain rename, keeping each reference in its existing form: fully qualified stays fully qualified, and the partially qualified IGControls.IGMenuItem style stays partial. I could drop the qualification and lean on the using directive. That would turn a mechanical rename into a style change and make the edits harder to review. A using alias that keeps the old name pointing at the new namespace would also work, but it keeps the unclear name alive, which is the thing to get rid of. Nothing about the fields' null initialisation or the lazy creation in the menu getters changes.

The same rename reaches the dock manager's contextMenuManager and its MenuStyle assignments, the tab manager's TabListContextMenu and its menu items, and the Misc control's contextMenu, AddContextMenuItem and Lotus123 style. I still need to search for leftover string references to the old namespace, such as type names in designer or serialization data, since the compiler won't catch those. The main check is a clean build of every project. A test should also confirm that each control's context menu still pops up with the same items and style.